The hook delegates for the four value-change callbacks set up in DesertBossSyncer's OnNetworkSpawn have cryptic names (ht, hv, hx, hz, and their orig counterparts). Nothing in a name says which callback it belongs to, so mod authors writing On or IL hooks for these lambdas cannot tell them apart without reading the lookup code. The delegates should have descriptive names in the orig_/hook_ style, tied to the method they wrap. The IL-side events must keep their current public names and go on hooking the same methods.

Right now the IL-side events OnIntValueChanged, OnFirstVectorChanged, OnSecondVectorChanged and OnRotationChanged each call HookEndpointManager.Modify in their add accessor and Unmodify in their remove accessor. Each call passes the On-side delegate type as the generic argument: ht, hv, hx and hz. Each also passes a MethodInfo found by GetMethod on DesertBossSyncer, using the exact compiler-style name "<OnNetworkSpawn>b__6_N" and a fixed two-parameter signature: (int, int), two (Vector3, Vector3) pairs, or (Quaternion, Quaternion). The binding flags are AllInstance. The delegate type names carry no meaning, and where they come from is unclear. Nothing ties ht to the int callback or hz to the rotation callback except reading the GetMethod line next to them.

On the On side, the delegates are being renamed to match the methods they wrap. hs becomes orig_OnNetworkSpawn_b__6_0 and ht becomes hook_OnNetworkSpawn_b__6_0. hu and hv become the b__6_1 pair. Once that happens, every reference to ht, hv, hx or hz in this IL file stops compiling. So this file has to follow, and each generic argument must become the matching hook_OnNetworkSpawn_b__6_N type. I should confirm that hx and hz are renamed to the b__6_2 and b__6_3 hook types in the same way. I expect they are, by the pattern, but I need to check before relying on it.

I am deliberately touching only the generic type arguments. The GetMethod name strings and the Type arrays stay exactly as they are. The comments here spell out why: the lookup is by exact name and signature, not by the event's name. The b__6_1 and b__6_2 targets share the same (Vector3, Vector3) signature, so the trailing index in the string is the only thing that tells them apart. Editing those strings would risk quietly hooking the wrong lambda, or nothing at all. The public IL event names also stay unchanged, so callers subscribing to OnIntValueChanged and the others are unaffected. The On events keep their names (btu, btv and so on); renaming those is a separate concern.

One alternative is to keep the old short names alongside the new ones, as aliases or extra delegate declarations, for compatibility. I'm not doing that. Two distinct delegate types for the same hook would make it ambiguous which type a Modify or Add call should use. It would also keep the confusing names alive. A clean rename is simpler, and the compiler will point at every stale reference.

For edge cases, the Modify and Unmodify calls in each event must use the same generic type. Otherwise a remove might not match its add, so I'll update both accessors together. Anything else in the project that names ht, hv, hx, hz or the old orig delegates still needs a search, for example a mod using On.Landfall.Haste.DesertBossSyncer.ht directly. Any such use will fail to compile and must be updated.

A test should pin down four things. First, each of the four IL events resolves a non-null MethodInfo. Second, the b__6_1 and b__6_2 lookups return different methods. Third, the generic argument used by each IL event is the same delegate type used by the matching On event. Fourth, subscribing and then unsubscribing a manipulator leaves no modification in place. A plain build check also catches any leftover reference to the old names.